In CatalogApi's generic download helper, the local that holds the parsed value of type T is named `json`. That is misleading, because it holds whatever `parseHandler` returns, not raw JSON text. Rename it so the code reads clearly to anyone maintaining the download and parse flow. Behaviour must stay exactly as it is.

The helper downloads from `url` with a `WWW` and passes `download.text` to `parseHandler`. It stores the returned T in a local called `json`. Any exception from the parser is caught and swallowed. If the value is null, `errorHandler` is called, if it was provided. If the value is not null, it is later passed to `successHandler`. The name `json` suggests the raw JSON text, when it is really the already-parsed object. That could mislead someone into parsing it again, or into assuming the parser has to be a JSON one.

I'm renaming it to `result` in all four places: the declaration with its null initializer, the assignment inside the try, the null check, and the call to `successHandler`. The variable is local, so no caller or other file is affected. No new test is needed. Existing tests of the success path, the parser-throws path and the null-result path should still pass unchanged.